In the party screen during a continual battle, characters wearing accessories that have become unusable get an exclamation mark, and the sortie button is marked too. This still happens after every quest in the continual battle is cleared. That is misleading, so once all quests are cleared neither the characters nor the sortie button should show the mark.

SetLockedAccessoryMark goes through each character in the party. It marks a character as locked when SVO.IsPlayingContinualBattle is true, continual_battle_room is not null, and any of the character's slots holds an accessory that IsLockedAccessory reports as locked. The per-character result drives SetActiveFromExclamationMark and is also ORed into isLocked, which presumably drives the mark on the sortie button. Nothing here checks whether the continual battle is already finished. So after a full clear, the locks left over in the room keep the marks showing even though they no longer matter.

The fix belongs in this one shared condition. Adding a check for SVO.IsPlayingContinualBattleAllQuestClear there clears the character marks and the button mark together, so they cannot disagree. I will confirm that this flag exists on SVO and is kept up to date. I will also update the summary comment to say the marks are hidden after a full clear. A test should check that during an unfinished continual battle the marks still appear, and that after an all-clear both the character marks and the button mark stay off.